The stored-forms test class still asserts that `Direction` sides OR together into diagonals and that the enum has exactly nine distinct values. That no longer holds as a contract for `Direction`, so the assertion should go. The class should then only cover sprite-flag parsing.

Right now `DirectionSidesCombineIntoDiagonals` checks that `Left | Up` equals `UpLeft` and likewise for the other three diagonals. It also checks that `Enum.GetValues(typeof(Direction))` yields nine distinct values including `Undefined`. Its comment ties this to `MapController` looking up `direction | Direction.Up/Down` when digging sideways, and to the dog and the map walking all enum values. With `Direction` no longer treated as combinable flags with that fixed layout, these assertions pin the wrong thing. I could rewrite the test to match the new shape, but I'd rather delete it than lock in another enum layout that callers shouldn't rely on.

`System` and `System.Linq` were only needed for `Enum`, `Cast`, `ToList` and `Distinct` in that test, so those usings go too. The `StringToSpriteFlags` assertions stay as they are. I still need to check `MapController`'s sideways digging and the code that enumerates `Direction` values, to confirm they no longer depend on OR-ing sides into diagonals.